The anchor-point value popup in the draw-line tool is positioned using a DPI scale that the code works out by itself. This does not match how DPI scaling is handled in the rest of the UI, so the popup can be placed wrongly on scaled displays. The scale should come from the project's shared UI DPI helper instead.

Right now, when the anchor point value window is shown, the code creates a System.Drawing.Graphics from the desktop window handle (IntPtr.Zero), reads DpiX, and divides it by 96. It then converts the result of myCanvas.PointToScreen(point) into WPF units with that scale. This means GDI+ is pulled into a WPF path and a Graphics object is created and disposed on every call. It also means this code computes DPI separately from everything else. If the process's DPI awareness or per-monitor scaling makes the desktop DPI differ from what the rest of the UI uses, the popup ends up offset.

Weldalio.UI.WeldalioOSHelpers.GetDpiScale() already exists, so I will call it and cast the double it returns to float, since the scale variable is declared as float. Other code probably uses the same helper, but I still need to check what it returns on multi-monitor setups. The rest of the positioning stays as it is. A test should check that at 100% and at a higher scaling the popup appears next to the clicked point and not offset.